The grid filter count display computes its own width from whether each label's Visible property is set. The labels can report as hidden before the control is shown, so the width comes out wrong, often 0. The width should follow the view's settings for showing data, filter and view counts.

The width calculation adds each label's Width plus _calcSizeWidth only when that label's Visible property is true. In WinForms, Visible also returns false when a parent is not yet shown. So when this method runs before the grid filter area is on screen, or while a parent is hidden, every label counts as hidden and the size collapses to 0. The code's own comment says that outcome comes when every label is hidden. The real intent lives on the view as the booleans DataCount, FilterCount and ViewCount. Each one governs a count/text pair.

I will test those flags in place of Visible, so the All pair follows DataCount, the Filter pair FilterCount and the View pair ViewCount. I keep each label's measured Width and the _calcSizeWidth spacing as they are. The code that sets each label's Visible probably uses the same flags, but I still need to check that. A test should build the control while it is hidden and assert that the width counts exactly the pairs whose flags are on, with 0 only when all three are off.